In the WLAN EVM MIMO view, with the view set to EVM, pressing Trace, then the Stream softkey, and entering a number should set which stream the selected trace shows. Today that entry is missing or does not work. Users need it to see EVM results for each stream.

In the WLAN EVM MIMO view container, the Trace menu with the EVM view selected probably has no working Stream softkey, or the value entered does not reach the measurement. The stream shown for each trace seems to live in an integer array parameter, WLAN_EVM_Mimo_CurrViewStrmArray, which has one element per trace. So the entry has to write into that array at the index of the selected trace, not into a single scalar. The menu definition and its binding to the parameter are in other files that I still need to check and wire up.

The test builds a Session on "WLANEvmMimoViewContainer" and sets ViewSelect to EVM through the data dictionary. It then presses the Trace hard key, asserts that PressSoftKey("Stream") succeeds, and enters 2. It checks that element 0 of the array becomes 2. That pins down two things: the softkey exists in this view, and with the default selected trace the entry lands at index 0. It does not cover other traces, out-of-range stream numbers, or other views, so those still depend on how the binding handles the selected-trace index and the limits.